When a scenario is started with no owned variant to pick, or with no scenario selected at all, setup logs an error and aborts. The input blocker stays on, so the setup screen becomes unresponsive. An aborted start should leave input usable so the player can recover.

This coroutine, presumably started from the continue step after investigator selection, has two early exits. One is a null scenario. The other is when a missing or "Random Variant" selection makes FENVIBEXTools.GetRandomElement over FindPossibleVariants return null, meaning the player owns no eligible variant. Both exits log through DebugBehaviour.LogError and then do a yield break. Neither exit turns BlockInput back off, so the screen stays locked. The comment above the random-variant branch even describes the abort as leaving input blocked, and that is no longer wanted.

The smallest fix is to call BlockInput.SetActive(false) right before each of the two yield breaks and to reword the comment to match. I could wrap the body in try/finally instead, but that would also unblock on the success path, and there the block probably has to stay while the game loads. Any other early exits later in the coroutine still need a look. A test should set up a scenario with no owned variant, pick two investigators, and continue. It should then assert that GameData.ScenarioVariant is still null and that BlockInput is inactive.